In the grid task view, several methods use parameter names that read like C# keywords, `on` and `or`, for unrelated things. These cover the status-column colouring helper, the document-view update override and the row cell appearance handler. The names say nothing about what the arguments are: a task, a grid cell, a view, a change level, an event sender or its event args. This makes the colouring and refresh logic hard to follow and easy to misread. I want these parameters to have descriptive names, with behaviour left exactly as it is.

Today `InitStatusColumn` takes a `DocumentModel container`, a `TaskRecord on`, an `UltraGridCell or` and a `bool add`. It reads the schedule status from `on`, picks an appearance, and assigns it to `or.Appearance`, or sets that to null when `add` is false. `UpdateDocumentViews(IView on, DocumentChangeLevel or)` forwards both arguments to the base and to `GetModel()`. `RowCellAppearanceHandler(object on, RecordInsertEventArgs or)` casts `or.Position` to a `TaskRecord`. It also resolves `descriptionColumnIndex` from `or.Row.Band.Columns` when the index is negative, then calls `InitStatusColumn` on that cell. The logic is fine. The trouble is only that `on` and `or` mean a task in one place, a view in another and a sender in a third, and `or` is a cell, a level or event args depending on the method. That hurts readability in exactly the code people touch when a status colour is wrong.

I'm renaming to the roles the types already imply. In `InitStatusColumn` they become `task` and `cell`. The view override gets `view` and `level`. The event handler gets `sender` and `e`, the usual .NET event-handler convention. Every use inside the bodies follows the rename, including the base calls and the forwarding call to `GetModel().UpdateDocumentViews`. I'm leaving the encoded column-name lookup string alone and not touching the index caching. Folding a cleanup of the `try`/`catch` into this would turn a pure rename into a behaviour change, so that stays out too.

There are a few edge cases. `task` is already used as a local name in `RowCellAppearanceHandler`, but that's a different method from `InitStatusColumn`, so nothing clashes. The two override methods must keep their signatures compatible with the base class. C# matches overrides by types, not names, so this is fine. Still, I should check whether any caller uses named arguments against `InitStatusColumn`, since it is public static. Any `on:` or `or:` call sites elsewhere in the project would break and need updating. The same goes for named-argument calls to the overrides through a derived type.

The compiler is the main test, along with a search for named-argument call sites. Behaviourally nothing should move. A check that colouring a cell for each schedule status still sets the same appearance would pin it down. So would a check that `add == false` clears it, and that the description column index is still found lazily.